The scripted UI driver cannot reach two things that tests need. Cells in a list share one name, so a path can only ever pick the first cell. A line also cannot be "typed" into the debug console; tests have to call the console from code. Each test then writes its own workaround, for example picking a language cell by finding its text. Scripts should be able to choose the Nth cell of a list and type a line into the console, just as a player would.

Today `Child` walks a transform's children and returns the first one whose name matches through `Same`. When list cells are copies of one widget they all carry the same name, so only the first can be addressed. I'll let a path segment end in a bracketed index: "Cell[1]" means the second child named Cell, and a bare "[1]" means the second child of any name. I parse the index only when the name ends with "]" and the text inside the brackets is an integer. Otherwise the name stays as it is, so names that happen to contain brackets still match literally. The counter counts down only on children that match, and with no index it stays 0, so it picks the first match, exactly as before.

`Type` always expects an `InputField`. The debug console is probably not one, so on that object I route the text to the console's `Submit`, and an empty string if no text is given. Otherwise the field path works as before. Tests should pin down three things: "type GameApp &additem …" sends the GM command, a "Content/[1]/LanguageBtn" path reaches the second language cell, and clicking it switches the language. The `ChooseLanguage` helper then goes away.